The slot-machine scene maps spell out each reel object one line at a time, five near-identical entries per machine, and look up the manager's reel array through a reel-specific helper. The numbered children should be declared and found in one consistent way. That way every machine reads alike and a miscount can't creep in.

Today the BlazingRill map registers BlazingRillManager/rillLine0 through rillLine4 as five separate Add calls. It fills m.rillLines through Reels<BlazingRillLine>("BlazingRillManager", 5), which appends "/rillLine" + i itself. Other machines repeat the same pattern. CosmicWild, whose reels sit under rillObj, can't use that helper, so it carries its own loop. Zeus has a separate Pool call for its effects that does the same kind of numbered registration.

I'm replacing both halves with one pair of helpers that take the full prefix, path + i. One registers count objects with behaviour T. The other finds their T components in order. Because the prefix is complete, the rillObj case and effect pools fit too. For BlazingRill, the prefix becomes "BlazingRillManager/rillLine" with count 5 in both places, and symbolMarkPre stays as it is. The other machine maps need the same edit.

A test should check two things. First, that the five objects exist with BlazingRillLine. Second, that rillLines holds them in index order with no nulls.